Across the dialog code, and in this metadata filter-entity dialog in particular, many small methods store a result in a local variable and then immediately return that variable. Examples are the show entry point, the filter-expression input builder, the initial-invalid helper, the expression check, isEdit, and the converter and filter inner classes. The extra locals carry no meaning, make short methods longer, and clutter review. The goal is to have these methods return the expression directly, with exactly the same behaviour, so the dialog classes read consistently and are easier to maintain.

Right now the class has a recurring two-step pattern. The static show method calls dialog.doShow(titleM), puts the result in a FilterEntResult local, and returns it. The filter-expression input method copies fieldFilterExpr into a local InputField res before returning. createInitInvalid builds an Invalid from the empty model's string and an empty string, stores it, and returns it. The expression check stores helper.tryCheckExpr(exprStr, env) in a ValueExpr. isEdit copies dbh into a bool b. The entity-to-ListItem converter and BaseNameOptionFilter each keep a temporary before returning. None of these locals is read twice, changed, or given a comment, so each one is only noise.

I'm going to inline each of them into a direct return. The other option would be to leave them in place as names for debugging, but the method names already say what is returned, and the sibling dialogs (FilterEntDialog, UnionDialog, UFRelDialog) are getting the same cleanup, so doing it here keeps everything consistent. I'm not touching logic, argument order, or casts. The (string)emptyM.get() cast and the (EntityRef)o casts stay exactly as written, which keeps the evaluation order and any cast exceptions unchanged. Some declared local types differ from the return type: BaseNameOptionFilter returns an ObjectOption from a method declared to return object. A direct return still compiles because the expression type converts implicitly. isEdit returning the field dbh directly gives the same value as before.

Nothing else in this file depends on these locals because they were all method-scoped. No tests should need to change. The existing dialog behaviour tests, if any, should still pass and are enough to confirm it. The checks that matter are that the title chosen depends on whether entFilterOrNull is null, that an invalid expression still comes back from the check as before, and that the list items and options the inner classes produce are unchanged.